Making a shared dashboard private in the dashboards settings should take away the groups and representatives who had access to it. Right now nothing checks that this actually happens when the change is saved. The save only writes a dashboard's group list and rep-access list when that list is flagged as changed. So if the row-updating step empties the lists without flagging them, the old access rows stay in the database, and the "private" dashboard stays visible to others. I want a regression test that makes a shared dashboard private and confirms that both kinds of access are removed.

The behaviour I want to pin down lives in the `uxGridView_Dashboards_RowUpdating` handler of `DashboardsPage`. When a row is updated, it takes the dashboard identifier from the event's Keys ("Identifier") and the name from NewValues. It reads the availability and default choice from controls in the edited row, named `uxDropDownList_Availability` and `uxCheckBox_IsDefault_EditItemTemplate`. When the availability means private, it empties the dashboard's groups and reps with access and then saves. That save writes each list only when the list is marked Dirty. The failure I'm guarding against is quiet: the lists get cleared in memory, the Dirty flag is never set, and the `GROUP_DASHBOARDS` and `REP_ACCESS_DASHBOARDS` rows survive.

I'll test through the handler itself, not a lower-level save call. The bug sits in how the handler prepares the lists before the save, so a test of the save alone would miss it. Running the whole page through the ASP.NET pipeline is too heavy for this suite. Instead I'll build a real `FenvoliaGridView` with a single `TemplateField`. Its `CompiledTemplateBuilder` adds a drop-down with the one item "1" and the default checkbox, using the IDs the handler looks up. Binding it to a one-element data source gives row 0. I'm assuming "1" is the private value; that probably holds, but I still need to confirm it against the availability options the page fills in.

The page's `uxGridView_Dashboards` field is non-public, so I'll create the page with `Activator.CreateInstance` and set the field by reflection. `GridViewUpdateEventArgs` has no public constructor that takes keys and values, so I'll build it through its non-public one. It takes row index 0, a Keys dictionary holding the dashboard id, empty old values, and new values with Name "Team". Then I'll invoke the handler reflectively. All of this needs `System.Reflection` imported in the test file.

For data, I'll insert a dashboard authored by `AdministratorId`, with `TEAM_DASHBOARD`, `IS_VIEW_TAB` and `IS_DEFAULT` all zero. I'll give it a group row for group 2 and a rep-access row for the administrator, in one scalar batch. Seeding both tables matters, because each list has its own Dirty flag: if one list is handled correctly and the other isn't, a test seeding only one table would still pass.

The test should assert that after the handler runs, the count of `GROUP_DASHBOARDS` rows and the count of `REP_ACCESS_DASHBOARDS` rows for that dashboard are both zero. A summary comment on the test will note that the save writes a list only when it is Dirty, so the reason for the test stays clear. No production code needs to change alongside it.